The weight system code carries compiler and analyzer noise: a using directive for System.Linq that nothing needs, and explicit float casts on integer counts and levels that the compiler applies anyway. Clean these up so the code reads more simply and produces fewer warnings, with no change to computed weights or limits.

The weight code multiplies integer values by floats in several places. Stack counts are multiplied by per-item weight, both in the backpack contents sum and in the single-stack weight. The backpack perk level, after being clamped to 0..5, is multiplied by 4.0f. Each of these wraps the integer in an explicit (float) cast. Because the other operand is already a float, C# promotes the integer on its own, so the casts do nothing. The System.Linq using also looks unused here and can go. The same kind of noise exists in the Harmony patch file: an unused System.Collections.Generic using, and casts on playerCurrentSlots and vehicleOverloadTier passed to SetCustomVar.

I am not rewriting any arithmetic, only dropping the redundant parts, so the results should be exactly the same. One thing needs a check. SetCustomVar probably takes a float, which would let the int convert implicitly. If it has an int overload, removing the cast would change which overload is called. A test should confirm the project still builds, and that weights match the documented example of 9.5 kg for the nested bag and the 20 kg perk cap.